The portability collections have no ordered tree behind them. Code that needs a sorted map or set, such as the tree map handed out by the factory, has nothing that keeps unique keys in order. It should order keys by a supplied comparer, or else by the keys' own comparison. It should report the lowest and highest key, look up, add and remove keys, be cloned and serialized, and enumerate keys and values in order. Changing the tree should invalidate any enumerator taken before the change. Ported code relies on sorted-map semantics, and the built-in sorted collections do not behave the same way.

This file already has the enumeration side of a red-black tree. There is an enumerator that walks nodes and hands back CurrentNode.Value. What is missing is the tree itself: the type that owns the root, keeps the count, compares keys and rebalances. I am adding an internal RBTree<K, V> next to those helpers. It builds on the node type RBTreeNode, the key and value enumerators, RBTreeKeyValueList and the RBTreeModifiedHandler delegate. Before relying on them I need to check that they match how I call them: the node constructor takes key, value and father, and both Key and Value must be settable.

I am writing the tree rather than wrapping SortedDictionary because the semantics the ported code expects differ. With no comparer, keys fall back to IComparable<K> and then IComparable. A key that supports neither throws SpcfClassCastException, and an empty tree's Min and Max throw SpcfNoSuchElementException. Those exception types live in the Portability namespaces, so the file needs those usings. Remove returns the removed value, or the default when the key is absent. Enumerators must fail once the tree changes. I keep the textbook shape with father pointers, because the existing enumerators probably step through nodes by way of Father. Colour is a bool, black true and red false, named by two constants.

Invalidation works through a non-serialized multicast delegate. Each key enumerator, and the value enumerator behind ValueSet, subscribes its Invalidate method. OnModified takes the handler, sets the field to null and then invokes it. That way stale enumerators are told once and then released, rather than piling up on a long-lived tree. Add, Remove and Clear all call OnModified. A Remove for a missing key returns early and does not call it, so enumerators survive a no-op. Clone deep-copies the node structure with colours and count and leaves the subscribers behind. Keys and values themselves are shared, not copied.

Deletion has two traps. When z has two children I unlink its in-order successor and move that node's key and value into z. Nodes therefore change identity under any live enumerator, which is acceptable only because every enumerator is invalidated straight afterwards. The child that replaces the removed node can be null. So DeleteFixup gets the father separately instead of reading x.Father, and it recolours x only when x is not null. Add throws ArgumentException for a key already present. Replacing a value is the map's job: the factory tree map's Add returns the old value, so that layer probably checks or removes first, and I need to look at it. Get returns the default for an absent key, which callers with value-type V cannot tell apart from a stored default.

InsertFixup and DeleteFixup each mirror left and right cases. The mirrored branches are where typos hide, since a single swapped Left or Right still compiles. Rotation goes through a shared Replace helper that re-points the father's link or the root. That keeps the root update in one place.

A test should drive many random inserts and removals over a small key range so that every fixup case runs. After each step it should walk root, which is internal for this purpose, and assert that no red node has a red child and that black heights are equal. At the end it should compare Count and in-order enumeration against a SortedSet and check that Remove returned the stored value. It should also confirm that a duplicate Add throws. A second test should go through the factory's tree map, checking key order after an overwrite and a removal, plus FirstKey and GetItem.